Every place that builds a statement fills in the insurer block by hand from the company's data, copying the same field-by-field mapping. Two forms already repeat it word for word, and form helpers for clearing inputs and reading or showing dates sit privately in one form. Make these shared, so a fix to the insurer mapping reaches every form.

Today the BPril9 export path and the BPril11_ZD statement each construct an InsurerType inline. They set FlagKasa through Extensions.ToCode01, copy BULSTAT, BULSTATKasa and BulName from company.Insurer, and build a BPril9InsurerBulAddressFull from company.BulAddressFull. In that address, BulMail maps onto BulEMail. Because the copies are identical, they can drift apart the next time someone edits one of them. The company model already owns both Insurer and BulAddressFull, so I'm putting a ToInsurerType method on the company class itself. That needs a using for LANVEZO.Models. A static helper in Extensions would also work, but it would still reach into two of the company's parts, and a method on the company reads more naturally at the call sites.

Both call sites then become company.ToInsurerType(). In the same spirit, I'm moving the private ClearControl, ToBDate and SetDate out of the form and into Extensions as extension methods, so other forms can use them, and updating their callers to the control.ClearControl() style. The logic doesn't change: a bound ComboBox still resets to index 0 and an unbound one to -1, and DateTime.MinValue still leaves the picker unticked. A test should check that ToInsurerType copies every field, especially BulMail into BulEMail and the 0/1 coding of FlagKasa.